The moshpit gorilla test invokes `Punch()` on the front animal by hand, two times, to knock down the wall. It therefore never checks that a gorilla in its banging state actually punches through its own punch animations. I want the test to set up the gorilla so that punching happens as it would in play. The test should confirm that the wall dies and that the animal returns to running with nothing driving it.

Today the test builds a Gorilla prefab with Looks, a bare Animator and a MoshpitAnimal. It waits until the front animal reaches StateBanging, then calls front.Punch() once, asserts that no TargetDeadEvent has fired, and calls it a second time. The wall has 10 health and the moshpit deals 5 damage per hit, so two manual punches kill it. Because of that, the test never checks that punches come from animation events. If that wiring broke in the real game, the test would still pass.

I plan to give the test Animator an event at 0.5 on each of the baked punch clips: GH_Punching4 through 7 and GH_HeadOn. Each event calls "Punch", which matches how the real animations probably trigger it. The Animator test double needs an AddEvent method that fires during playback, and that probably requires work in the engine support code. I also need to check that MoshpitAnimal plays those exact clip names while banging. The test then waits up to 2 seconds for a death event, asserts that the wall is the target, and asserts that the animal is back in StateRunning. I am dropping the intermediate "not dead after one punch" assertion, since timing now decides that.